The season-flag part of the article number is tied to the field name "agru_jkzk", but its value is written to agru_jzkz. The part should refer consistently to agru_jzkz and show the season flag's search display text, so lookups and display match the stored value.

Right now `ArtikelnummerBestandteilJahreszeitenkennzeichen` reports `Feldname` as "agru_jkzk". Its own summary already says the value goes to agru_jzkz. Whatever reads `Feldname`, probably query building or column mapping, therefore targets a different column from the one the part writes. `AnzeigePropertyName` points at `Artikeldaten.Jahrezeitenkennz`, which is presumably the raw flag rather than the text meant for search display. The fix is to make `Feldname` "agru_jzkz" and to point `AnzeigePropertyName` at `Artikeldaten.JzkzSucheAnzeigeText`.

I still need to confirm that `JzkzSucheAnzeigeText` exists on `Artikeldaten` and is filled wherever this part is displayed. I should also check for other code or configuration that still relies on the "agru_jkzk" string. The summary comment should simply state the target column, since the mismatch it describes goes away. A test should pin down that `Feldname` equals the column that `AktualisiereArtikel` writes to, and that the display property resolves to the search text.